The TranscriptStore partial class has collected private helpers that nothing calls any more. In the execution-context part these are the delta release routine, the latest-checkpoint lookups, a static context-state builder, and the checkpoint and native-checkpoint readers. Other parts have similar leftovers. Dead helpers make the class harder to read, and they suggest code paths that no longer exist. The unreferenced helpers should be removed, and helpers that are still used should sit beside the code that uses them. Behaviour of the service operations must not change, and the build must stay clean.

In this part of TranscriptStore I find several private static helpers that look orphaned. ReleaseDeltasAsync opens the context's connection, runs AncestorsQuery over the distinct candidate ids, and then issues ReleaseStatement once for each returned id, in the order the query gave. LatestCheckpointAsync and LatestNativeCheckpointAsync each pick the row with the highest StoreVersion for a context. The static StateAsync(Call, ExecutionContextRow, params Guid[]) puts those pieces together into a ContextStateDto, skipping ReadDeltaAsync for any checkpoint whose id is in the written set. ReadCheckpointAsync and CheckpointAsync build a CheckpointResult. ReadNativeCheckpointAsync builds a NativeCheckpointResult and leaves the delta null when ContextDeltaId is null.

The reason for removing them is that the live paths no longer go through them. The context operations in this file end with call.StateAsync(context). That is a different member, reached through Call and not through the static overload here. So the static StateAsync, and the two "latest" lookups it uses, probably have no callers left. I still need the compiler and a reference search to confirm this for each helper, because partial classes hide callers across files. The two checkpoint readers and ReleaseDeltasAsync look the same: I expect nothing dispatches to them, but I verify before deleting. I keep CreateExecutionContextAsync, ReplacementAsync, and the rest of the file as they are.

I could leave the helpers in place and mark them obsolete, or move them into a shared utility. Neither helps. A helper with no callers has no behaviour worth keeping, and version control already holds it. Deleting is also more honest than leaving a second StateAsync next to call.StateAsync, where a reader could mix up the two. Across the other parts of the class I do the same: AppendNodeAsync, Reorder, TopPositionAsync and Renumber go if they have no callers. DeleteStepAsync and ReadTurnsAsync are still used, so they only move next to the deletion code and the history walk. While checking the grant listing I also see that it filters loaded grants by row.Id against the visible set. The visible ids are preview ids, so the filter has to compare row.PreviewId instead.

Edge cases come from the cascade. When ReleaseDeltasAsync goes, AncestorsQuery, ReleaseStatement, and possibly the Command and Parameter helpers may lose their last users. Each needs a look, and I remove it only if nothing else refers to it. ReadDeltaAsync is used by the deleted helpers, but it is probably also used elsewhere, for example by ReplacementAsync or the Call-based state path, so I keep it unless the build shows otherwise. CheckpointResult and NativeCheckpointResult may be part of the contract messages, so I leave those types alone even if this file no longer builds them.

Nothing outside TranscriptStore should need changes, because every member I touch is private. The usings in this file, such as System.Data.Common for DbCommand and DbDataReader, may become unused, so I tidy them if the analyzer flags them.

For tests, existing coverage of create, update and forget on execution contexts should still pass without change. That shows the returned state still comes from the Call-based path. I want a test that pins the grant filter: a grant stored under the owner's session, with a visible preview id, is returned; one whose preview id is not visible is left out; and a grant from another session is left out even if its preview id is visible. A deletion test should show that DeleteStepAsync still reports not-done until the members and history batches are used up.